When the plug-in list is empty, a plug-in placed in a subfolder of Plugins does not load, because only the bare file name is recorded. Reloading plug-ins also leaves modules from the previous load in place, such as a second Edit Plugins mode. Both should work cleanly.

When the list is empty, the launcher builds entries from every DLL under Plugins. It stores each one as @".\Plugins\" plus Path.GetFileName, which drops any subfolder, so LoadPlugin looks for Plugins\SamplePlugin.dll when the file is in Plugins\Sub. The edit-plugins dialog builds its checked list from Directory.GetFiles with AllDirectories the same way, so it has the same flaw. I'll keep the path relative to the plugin folder by cutting the folder prefix with Substring(folder.Length + 1) rather than flattening it. This assumes the folder path has no trailing separator, which I should still check. Separately, UnloadPlugins detaches categories and clears the tab pages, but it never clears Modules, so the next LoadPlugins adds to stale entries.

Clearing Modules there fixes that, and I'll dispose the removed TabPages too. In the test that changes the list, I'll assert there is exactly one EditPluginsMode afterwards. A new test copies the sample plug-in into Plugins\Sub, launches, and expects the tabs "Nexus" and "Sample Plug-in". It deletes the folder in a finally block.